Exporting an app that was opened from the cloud fails today because there is no admin session for it. Users want that export to produce the same kind of export file that a server-opened app produces, so they can save and reuse cloud apps.

Right now the export action always calls presenter.ExportServerObjectVersionToFileAsync with the target path, the tag's Identifier and VersionIdentifier, and the serialized canvas data. When the app comes from the cloud, there is no admin session and presenter is null. Export then dereferences null instead of writing a file. The file format the server writes is an ExportInformation, and I already have every field it needs. Name and VersionIdentifier come from the tag, Type comes from editor.WorkflowHeader.Properties.Type, and WorkflowData is the canvas string serialized just before.

So when presenter is null, I build the ExportInformation locally. I serialize it with XmlSerializerFactory<ExportInformation> into a file opened with FileMode.Create, which overwrites any existing file. That work runs inside Task.Run so progressService.ExecuteWithProgress still wraps it the same way as the server path. I am not inventing a second format. The server path should probably stay exactly as it is, but the two outputs need to stay interchangeable, and I still need to check whether the server sets any other ExportInformation fields. A test should export a cloud-opened app with no presenter, read the file back as ExportInformation, and compare its Name, Type, VersionIdentifier and WorkflowData against what the editor holds.